When a map's buildings are converted to the other faction, Order towers and Chaos monoliths fail to convert. Converting a map with either of them should swap each tower for a monolith and each monolith for a tower, as already happens for townhalls and other buildings.

GetBuildingReplacementType picks the counterpart type by switching on sourceBuilding.Name. Per its own comment, a name not in the list throws, so the caller's null check never fires. Towers and monoliths are probably not matched reliably by Name: their names may vary, or may not be stable strings that can be listed. So any map holding them breaks the faction conversion. I could add more name cases, but checking the concrete type with `is Entities.Buildings.Order.Tower` and `is Entities.Buildings.Chaos.Monolith` does not depend on the name at all. It also covers subclasses, if any exist.

I'll put these checks before the switch so they always win, and reword the summary to say towers and monoliths map by type. Other buildings keep the name-based path, and unlisted names still throw. A test should check that converting each direction gives Monolith for a Tower and Tower for a Monolith, and that a Townhall still converts as it did before.